When a CoolDropdownButton's Text is cleared after being set, the old caption keeps being painted. It should look exactly like a button that was created with empty text. The same rendering routine also leaks GDI resources. Each time the graphics are regenerated it throws away the previous background and arrow bitmaps and the Graphics objects it used for measuring, and it never disposes any of them. Controls that re-render often can eventually exhaust GDI handles. Both problems should be fixed.

The regeneration routine assigns new bitmaps to bmBackgroundDefault, bmBackgroundHover, bmBackgroundSelected, bmBackgroundDisabled and bmDownArrow. It never releases the ones they replace. It also creates a Graphics with CreateGraphics to measure the subtext, and a second one, gg, to measure the caption, and disposes neither. The AutoSize path calls CreateGraphics twice inline, just to measure two strings, and leaks both. On the text side, bmText is built only inside the branch that renders a caption. If the text is empty or not displayed, that branch is skipped and bmText keeps whatever it held last. A button whose text is set to "" therefore still paints the old caption.

The fix for the leaks is to dispose each old bitmap before it is replaced, skipping nulls, and to dispose each measuring Graphics once MeasureString has returned. I can do that right after the measurement, because the later drawing seems to happen on the new bitmap, but I still need to confirm nothing below reuses gg or ggss. In the AutoSize code I'll share one Graphics inside a using block for both measurements. For the stale caption, an else branch will set bmText to null. I'm not disposing the old bmText or bmSubtext here. Their lifetimes and any other readers still need a look first, and nulling the field is enough to stop the painting. The paint code must already cope with a null bmText, since a button that starts blank has none.

The test should build one button with "Send" and clear its text, build another with "" from the start, draw both to bitmaps, and check that the two images match pixel for pixel. Leak fixes are hard to assert directly, so I won't try to pin them down in a test.